The brush-to-foreground converter stores its decision in a nullable bool named `res`. The name says nothing about what true means, so readers must rely on the comment to learn that true selects White. The variable should be named for its meaning, and behaviour must stay unchanged.

The converter takes a value. If it is a SolidColorBrush, it computes a weighted lightness from R, G and B and sets the flag to lightness < 123. If that gives no decision and the value is a bool, the bool is used directly. If the flag is still null, the converter returns Binding.DoNothing. If the flag is false, it returns lowValue. The flag is called `res`, which hides that true means "dark, so use White". Renaming it to `isDark` makes the name carry the meaning the comment explains, and it fits the tidy-up of `v` to `text` in the sibling converter. I rename the variable rather than invert it to an "isLight" flag, because inverting would flip every branch and risks changing behaviour.

Every use has to change together: the declaration, both assignments, both HasValue checks and the final Value test. Behaviour should be identical. A test should pin down that a dark solid brush and `true` take the non-low branch, that a light brush and `false` return lowValue, and that a gradient brush or a string returns Binding.DoNothing.